The helper that waits for the game to settle between steps only waits for the hero to stop moving and for no shot to be in flight. The camera can still be panning toward the hero at that point. Tests that check the camera position, or that act right after a rest, then see a view that is still moving. Rest should also mean the camera has stopped.

RunUntilRest steps the host up to 3000 frames. Each frame it compares the Player-tagged hero's position before and after the step. The still counter goes back to zero when the hero moved or a "Gwop" shot exists, and the loop ends once 50 quiet frames pass. The camera is never checked. It probably eases toward its target over several frames, so the loop can stop while the view is still moving. Tests that read CameraAt or drag from screen positions after a rest could then be flaky.

So I'll also record the position of the Camera's transform, found with FindObjectOfType, before each step, and count the frame as moved if the camera shifted too. Any change in the hero's position still counts. The camera needs a tolerance of 0.001f, because an eased follow may creep by tiny amounts for a long time and never reach exactly zero. The 3000-frame cap stays as a guard. A test should check that after a jump and RunUntilRest, the camera's x equals the hero's x.